The filter dialog in the report designer misbehaves for range and list filters. Opening it can fail before it is even shown. Reopening a saved range filter crashes or shows nothing, because the stored value does not match what the dialog expects. Saving with fixed values stores list-box items for range filters and a range string for list filters. Each save also piles new values or parameters on top of the old ones. The dialog should open cleanly, show a saved range in its two boxes, store each filter type in the right form, and replace earlier values rather than add to them.

The constructor sets stFlt, checks one of the radio buttons and only then assigns tipoFiltro. Checking a radio button probably fires a handler that goes back into DialogFiltros_Load. That means Load runs while tipoFiltro still has its default value and before the dialog has an owner. The first-time branch in Load assumes the owner is always a DialogGroupFilter, so a null owner there fails. I will assign tipoFiltro straight after stFlt, and Load will return at once when Owner is null. The Load that runs for the shown dialog then does the real work with the right filter type.

In Load, case 13 sets the height to 211 and fills txtVal1 and txtVal2 from Valor[0] and Valor[1]. So Load treats 12 and 13 as the two-box range types. The fixed-value branch of the accept handler has them the other way round. It writes list-box items for 12 and 13, and builds the single quoted range string for 14 and 15. I will swap those case labels and their comments, so 12 and 13 store one range string and 14 and 15 store one Valor entry per list item. That agrees with the layout in Load and with the parameter branch, which already switches on tipoFiltro in the same way.

Once 12 and 13 store a single string such as "'a' And 'z'" or "5 And 9", Load has to read it that way. Indexing Valor[1] would throw, because there is only one entry. I will take Valor[0], strip the single quotes, split it on " And ", and put the two parts into the text boxes. I could change Aceptar to store two entries instead, but the comment there documents the single-string form, and other code probably relies on it to build the filter expression, so I keep the stored format. There are two limits to note. A value that itself contains a quote or the text " And " will not come back exactly. A Valor[0] with no " And " in it would still fail on the second index. Only the second matters just for data that did not come from Aceptar, since a value typed with a quote or " And " in it is saved by Aceptar too.

The accumulation problem has one cause in all three modes. Parameter mode clears Valor but appends new parameters to the existing Parametros. The 'E' mode clears Valor and leaves Parametros alone. Fixed-value mode clears Parametros and appends to whatever Valor already holds. Each mode should leave only its own fresh data, so every branch will clear both Valor and Parametros before filling. The comments that talk about appending need to say that the new data replaces the old.

Nothing else in this file needs to change. The callers that read stFlt may have been coping with duplicated entries, though, and that still needs a look.

Tests should cover several cases. Constructing the dialog with no owner for each radio state should not throw. A type 13 filter saved with text values should reopen with 'a' and 'z' split back into the two boxes, and the same should work for numeric values without quotes. Types 14 and 15 should save one Valor entry per list item. Saving twice in any mode should leave only the second set of values or parameters. Switching from parameter mode to fixed values should leave Parametros empty.